After a data resource object that was split across pages is freed, it still holds only its first piece of the payload, and the rest stays in a detached continuation. Reserving it again then starts from a fragment. Freeing should leave the object holding the whole payload, so a later reserve works on all of it.

Right now `Free` in this data resource memory object frees `ContinuationMemoryObject` first, down the chain. It then releases its own page slot and sets `Pointer` to `Pointer.Null`. The continuation reference stays in place, and `Payload` keeps only the part that fit on this page. A later reserve probably splits again from that truncated `Payload` while the old continuation hangs off the object, so the remainder is effectively lost from the object's view.

My plan is to grab the continuation, cast as `DataResourceMemoryObject`, before freeing. Once both are freed, I concatenate its `Payload` after ours with `Buffer.BlockCopy` and clear `ContinuationMemoryObject`. Because the continuation's own `Free` runs first, it has already rejoined its own tail, so a chain of any length collapses recursively. If the continuation is some other type, the cast yields null and nothing is merged. I need to check that this is acceptable.

A test should split a payload over three pages, free it, and confirm that `Payload` equals the original bytes and `ContinuationMemoryObject` is null.